When the profiling window is switched to the multiple-panels view mode after data has loaded, the newly created pages show empty tables. They should show the profiling results already gathered, here the "main" and "isr" rows, just as the original view does.

The existing test loads profiling data and checks that the hit chart and table show "main" and "isr", with "isr" at 75. That data probably goes only into the controls that exist when it arrives. Changing ProfViewMode to ViewModeMultiplePanels builds new pages, each with its own ProfilingTableCtrl, and these never get the results, so their ListView stays empty. I'll have a page fill itself from the window's current results when it is created, rather than waiting for the next update. Re-running the analysis, or forcing a full refresh whenever the mode changes, would also work, but it does more than needed and could disturb the state of panels that already exist.

A few cases need checking. Switching modes before any data has loaded should still give empty pages without failing. Switching back and forth should not add duplicate rows. The other files will change to pass the stored results to new pages. The test extends the existing scenario: after the mode switch, exactly one ProfilingTableCtrl is found under host.View, it holds a single ListView, and that ListView has two items.